Each WinForms test class, including the login and app-forms tests, carries its own copy of the same harness. That copy holds a dedicated STA thread with a work queue, a lazily created MainFormInvisible, swapping of MainApp.m_mainApp, cleanup of leftover forms, rethrow of exceptions, and reflection helpers such as Get, Call, Click and Open. The copies have drifted apart in small ways. The tests should instead start the application the way the program starts it, through one shared setup. Each class should state only what it needs, such as a shown window or a known user.

Right now LoginAndAppFormsTests spins up its own background STA thread in a static constructor and runs a loop over a BlockingCollection of actions. OnUi puts the body on that queue and waits on a ManualResetEventSlim. If the body throws, OnUi rethrows through ExceptionDispatchInfo. On first use the queued work creates and shows a MainFormInvisible and records MainApp.m_mainApp. Before every body it writes that value back into the static field, and afterwards it restores the value that was there before, if there was one. It also disposes every open form except the container. Beneath that sit reflection helpers (Any, NewJid, Call, Get, Click, Open), and GetString and OpenFormsList are built on them.

The trouble is duplication. FacebookJobsTests, ContactAndIncomingFormsTests and ChatControlTests each have nearly the same code, and they already disagree. The Facebook class snapshots the open forms before the body and forces a handle rather than calling Show. The contact class reads m_mainApp live and never swaps it. This class swaps it and restores it. Any fix to the threading or the isolation has to be made in four places, and the variations make the tests harder to reason about.

I'm pulling this into a shared CoreApp in the test project. It owns the STA thread, the container, the captured MainApp and the Run(body) entry point. A Started hook lets each class add its one difference. For this class the hook shows the container, as Application.Run would. The Facebook and contact classes set m_myJid instead. The helpers become static members of CoreApp and come in through `using static Melvizo.Tests.CoreApp`, so Get, Call, Click, Open and Any keep their short names at the call sites. A base class is another option, but xUnit instantiates test classes per test, and the state here is static and per class anyway. A composed instance held in a static readonly field keeps that ownership explicit.

Here MainApp becomes s_app.MainApp, the OnUi calls become s_app.Run, and s_container becomes s_app.Container. NewJid only existed to build a Jid through reflection. The tests can reference Melvizo.Core.Jid directly, and the TaskbarNotifier test already does, so the ChangepasswordForm test switches to new Melvizo.Core.Jid. GetString and OpenFormsList stay here because they belong to these tests. The usings for Concurrent and ExceptionServices go, and the other imports stay.

The edge cases are in what CoreApp has to keep doing. Each class must still get its own MainFormInvisible and its own MainApp. That MainApp has to be current in m_mainApp while the body runs and must not clobber another class's value afterwards, because test classes may run in parallel or in either order. Forms left open by a body still need disposing so that Open<T> finds a single instance next time. The Started hook needs to run once, on the UI thread, after the container exists and before the first body. Exceptions have to reach xUnit with their original stack. I still need to check how CoreApp takes care of the previous m_mainApp, since this class restored it and the contact class never did.

The tests themselves should not change in meaning. The login test still drives the container's LoginForm, the password and licence forms still open through their static getters, and the slider test still calls SetAudioVideoVolume. What matters is that all five classes pass together in one run, in any order. That shows the shared harness isolates each application the way the separate copies did.